When a settings file in the old format is opened, each motor's operations (the records/steps) are lost or come out wrong. The converted file should keep every motor's records with their values, such as Steps. Saving it in the current format and opening it again should give those same records back.

The old-format converter copies per-motor settings like DisplaySettings and the limit switch settings. It then loops over newSetting.OperationsList.Count, but a freshly created setting probably has no operations, so the old records are never carried over. I think the fix belongs in the converter. It should call CreateOperation once for each entry in oldSetting.Operations before the existing loop. Indexing the new list past its length is not the way to go. Two more problems turn up once records actually pass through. Old records may have no Direction, so I fall back to the new record's default with ?? in both the old and the 0.51 converters. The old OperatingMode cannot be saved in the new format, so each record gets a new OperationMode, the same as in the 0.51 path.

The test builds two old motors with two OldOperations each, with Steps set to 100*address+i. It checks that motor 2 has two records and that the second one has 201 steps. It also writes the converted file and loads it again through SettingsFileHibernator.LoadFrom. That round trip confirms the replacement operation mode and the Direction fallback don't break File ▸ Save.